Mention detection in chat room messages sometimes drops a mention that is really there. It also throws when a message carries no mention list. Each message should be judged on its own mentions alone, and a message with no mentions should simply be processed without errors.

Right now `Detect` reads `message.ChatRoomMentions` as it is, so a message without mentions hands on a null that later code probably iterates. It also uses a static `offsets` list that it clears at the start of each call. That list records the offsets of all and present mentions, so that their duplicates among the regular mentions can be removed. Clearing a shared static list is only correct if calls never overlap. If two messages are processed at once, or the method re-enters, offsets from one message leak into the other and remove mentions that should stay.

The fix is to make `offsets` a local list in each call rather than keeping the static one and locking around it. Locking adds contention for no gain, since nothing needs to persist between calls. For the null case I fall back to an empty list of `ChatRoomMention`. The static field probably becomes unused and should be deleted, but I need to check that nothing else in the class reads it first. Tests should cover a message with null `ChatRoomMentions`. They should also run `Detect` on messages whose offsets overlap, in parallel, and check that each keeps its own mentions.